The encoding-detection helper spells out System.Text.Encoding in full on every return. Similar spots elsewhere in the project repeat namespace prefixes the same way. The code should use the short type names so it reads cleanly and matches the rest of the codebase. Behavior must not change.

The method reads the first bytes of a buffer. If they start with 0xEF 0xBB it returns UTF8. If they start with 0xFE 0xFF it returns BigEndianUnicode, and 0xFF 0xFE gives Unicode. Anything else, a short buffer, or an exception (which gets logged through Logger.Error) falls back to Default. Every one of these returns writes System.Text.Encoding out in full. The noise hides the real branching and is inconsistent with how the other code is written. I could add a type alias, but a plain using directive for System.Text is simpler, and other files are getting the same treatment with ListBox and MouseButtonState.

This is purely a naming change, so the return values stay identical. I need to make sure a using System.Text directive is present at the top of the file. I also need to check that no other Encoding type in scope makes the short name ambiguous. A test can confirm that each BOM prefix still maps to the same encoding and that the fallback still returns Default.